The Tmux session management dialog works, but its UI-building code is hard to read and maintain. Locals carry meaningless names such as button2, grid3, stackPanel5, obj2 and flag. Several objects are built under one name and then copied into a second variable. One call uses a fully qualified type name for no clear reason. Anyone changing the dialog's layout has to trace which anonymous panel is which. I want the code cleaned up so that every local names the role it plays in the dialog. Behaviour and appearance must not change at all.

The dialog builds its whole visual tree in code. The constructor creates the new-name text box, the "新建并打开" create button, the "刷新" refresh button, a three-column input grid, a two-column list header with "已有会话" and the count text, and a body stack panel that feeds AnyScpDialogPanel. The per-session row builder creates an info stack panel, which holds either an edit text box or a title line with an optional "当前" badge plus a window/attached summary. It also creates an action stack panel with the rename, save, cancel and delete icon buttons. IconAction, NoticeBar and RefreshNewNameState follow the same pattern on a smaller scale.

The problem is naming, not logic. Objects are declared as textBox, button, button2, grid, grid2, stackPanel4 and obj3. Several are then copied into a second local: grid3 takes grid2, stackPanel2 takes stackPanel, editBox takes obj, and IconAction goes through obj, obj2 and button for what is a single Button. The boolean in RefreshNewNameState is just called flag. The parent walk calls Microsoft.UI.Xaml.Media.VisualTreeHelper fully qualified. Reading the row builder means keeping a mental map from stackPanel2 to the info column and from stackPanel5 to the actions.

My approach is to give each object one role-based name at its point of creation and drop the alias copies. The new names are newNameBox, createButton, refreshButton, inputRow, listHeader, body, listSection, infoPanel, titleLine, currentBadge, badgeText, editBox, actionPanel, bar, icon, button and duplicated. I could instead pull the sections out into helper methods. That would be a bigger structural change, though, and harder to verify as behaviour-neutral. A straight rename keeps every property assignment and Children.Add call in the same order, so the visual tree is identical.

A few details need care. Closures capture some of these locals. editBox is used inside its own TextChanged and Loaded handlers, and refreshButton is wired to RefreshRequested. Each declaration must therefore be the same variable the lambdas refer to, which holds once the alias goes away. Names must not collide either. The row builder already has locals called border and grid, so the new panel names have to avoid those. The constructor's createButton local sits next to the _createButton field, which is legal but worth a second look. In IconAction, the final button variable becomes the declared object directly, and ToolTipService and the Click handler keep targeting it.

Shortening VisualTreeHelper relies on Microsoft.UI.Xaml.Media being imported. That is probably already the case, since Brush is used unqualified in the signatures. I still need to check that no other VisualTreeHelper in scope, such as one from a different UI namespace, makes the short name ambiguous. Nothing outside this class should need to change, because every renamed symbol is a local.

Because this is meant to be behaviour-neutral, a test should fix the observable behaviour rather than the names. Clicking refresh still raises RefreshRequested. The create button is disabled while loading, when the trimmed name is empty, or when IsDuplicated returns true, and a duplicate name gives the box the red border. Entering rename mode shows and focuses the edit box, and save passes the edited value to RenameRequested. A current session still shows the badge. A build plus a quick manual look at the dialog should confirm that the layout is unchanged.